The SOAP-header check is tested in the wrong place. A test inside the user/login test class exercises the header by calling the SELSATOR SoapHeader class directly, while the other suites are moving toward testing the service as its web methods present it. The header check should be verified alongside the other service-level tests, through the web service, and not duplicated among the user-controller tests.

The user test class covers J02, J03, J04, J05 and J07 through the SELSATOR controllers, and also holds CabecalhoRecusaTokenAusenteDesconhecidoOuNaoAprovado. That test builds SOLICITACAO_ACESSO.SoapHeader and calls ValidarSoapHeader, and it uses the Cabecalho helper. It checks that a null, empty, unknown, pending or rejected token is refused. The application/client test class now describes itself as also covering the SOAP-header check as the web methods apply it, and it goes through TestService. So this test belongs there, and keeping a controller-level copy here would test the same rule twice in two styles.

I remove the test and trim the class comment so it no longer mentions the header check. The Cabecalho helper may have no other callers after that, so it needs a look; it might become dead code or be used elsewhere in this file. PedirAcesso and Empresa stay, since other tests still use them. The replacement test on the web-method side should keep the same cases: a missing token, an unknown token, a token still waiting for approval, and a rejected request all fail the header.